The continuous high-speed jog and the init sequence compare against bare numbers. The jog picks the sign of its far-off ±0xFFFFFF target by testing whether the direction's integer value is 0. Init treats a return of -13 from the machine-information query as "no answer". Nothing says what 0 or -13 means, and both break quietly if the library's numbering ever differs. I want these checks written against the library's named counter-clockwise direction and its timeout error code. Behaviour should stay the same: CCW moves negative, and an unanswered query still leads to the port-settings message.

Today the single-axis high-speed branch of the jog casts Direction to int and sends -0xFFFFFF in all three channel slots when the value is 0, otherwise +0xFFFFFF. The dual-axis CH1CH2 branch does the same for Direction1 and Direction2 and passes 0 for the third slot. In the init path, after Command_GetMachineInformation, the code throws ArgumentOutOfRangeException when ER equals -13. That exception's handler shows the port-settings message, IsInit stays false, and the port is closed. The comments even have to explain the numbers, which tells me the numbers themselves don't carry the meaning.

The fix is to compare Direction against QTAK.DIRECTION.CCW and ER against QTAK.ERR_TIMEOUT, and to reword the comments to match. I'd rather compare the enum directly than keep the cast and swap in a named integer. The cast is what hides the intent, and a direct enum comparison can't drift from the enum's own definition. I'm assuming CCW is probably the zero member and ERR_TIMEOUT is probably -13, so nothing changes at runtime. I still need to check both in the QTAK definitions before relying on that. If either differs, the old code was wrong and this change alters behaviour, which I'd want to know.

One edge case: any direction value other than CCW still maps to positive, the same as any non-zero value did before. The exception type and its handler stay untouched, so the user-facing message path is unchanged. A test should pin down several things. CCW gives -0xFFFFFF in every slot for a single axis. CW gives +0xFFFFFF. The CH1CH2 call signs each channel from its own direction and sends 0 in the third slot. A simulated timeout from the machine-information query leaves IsInit false and reaches the port-settings message.